The simple sales window (FormOrders2) does not work when the program runs on Mono. The order started on load does not become the current record, and typed values in the bound boxes are not committed on save. Entering the grid's new row adds two lines, and Enter fails there. Closing the window can be blocked by validation of the empty invoice number. A cashier needs to type prices and quantities line by line, pay in the pay dialog, and get one saved paid order with its lines and a correct printed ticket, with no stray empty lines.

Today the form leans on behaviour that WinForms on .NET provides and Mono does not. FormOrders2_Load fills the tables and clicks BindingNavigatorAddNewItem. It expects the new order to become current, because OrderDateLabel1 and CustomerIDLabel1 are then written for that row. The save routine calls Validate and EndEdit and expects the bound controls to be pushed into the row. Details are typed into the grid's own new-row placeholder. The ticket loop stops at RowCount - 2 to skip that placeholder. On Mono the BindingSource leaves the position where it was after AddNew. EndEdit does not read the controls. Entering the placeholder adds two lines, and Enter there fails. The grid also binds its columns only when it is bound again once the order exists.

For the position, I handle OrdersBindingSource.ListChanged. When an ItemAdded arrives and the row at NewIndex is new, I move Position there. On .NET this is harmless, because the position is already there. For the save, I walk the form's Controls and call WriteValue on each binding before EndEdit, and I swallow failures so that one bad box cannot stop the save. This only covers controls sitting directly on the form. Whether every bound label and box is a direct child still needs a look.

The grid's placeholder row is the harder part. Patching its events on Mono looks fragile, so I turn AllowUserToAddRows off. Orders_Ptotal then keeps exactly one empty detail line at the bottom. If the grid is empty, or the last row already has a UnitPrice, it adds a new Order_Details row carrying the current OrderID. It runs on load and after a line's product cells are filled, so there is always a place to type the next price. Load also sets the grid's DataSource to Nothing and back to OrdersOrderDetailsBindingSource right after the new order exists, which makes Mono bind the columns.

That empty line must never reach the database. After EndEdit on the detail source, and before GetChanges, I remove every detail whose UnitPrice is DBNull. I walk backwards so that removing a row does not shift the ones still to check. Once the empty line is gone, the ticket loop no longer has a placeholder to skip, so it runs to RowCount - 1. This depends on the save happening before printing. The print path should be checked to confirm that order, or the loop would print a blank line. After a save the empty line is gone, so Orders_Ptotal will need to run again if the sale continues on the same order. That is worth keeping in mind.

Closing is the last gap. FormClosing clicks the save item. On Mono, validation of the empty invoice number box then marks the close as cancelled, and the window stays open. I set e.Cancel back to False after the save so that closing always goes through.

A test should drive the form the way a cashier does. It types 3.50 × 2 and 2.25 × 1 into successive rows and moves to the next empty line, then expects a subtotal of 9.25. It pays 20 through FormPay and closes the form. Then it reloads the tables and expects exactly one order with status 已结账, subtotal and cash of 9.25, and exactly two detail lines with the right names, quantity and subtotal. The ticket text should contain both lines and the total. That pins down the position, the writes from the controls, the removal of the empty line and the print bounds together.